The web test site helper only yields approval links by fetching Default.aspx itself. The new work-list tab tests need to check queues reached by posting a tab button, by paging, or on the mobile page. To do that they need the links of whatever page was last shown, without reloading the desktop list.

Right now the polling work-list method does two things at once. It fetches Default.aspx, then runs a regex for Approve.aspx?WorkflowItemId= hrefs over the result, HTML-decodes the matches and de-duplicates them. Each loop ends if i reaches 60, or if the page says "items awaiting" and waitFor is either empty or contained in a link. Otherwise it sleeps 3000 ms. The tab tests need other pages. They post btnAdministration or btnOtherUser, go to Default.aspx?Page=2, and open Mobile/Default.aspx, which shows the same tab from session. Calling the method again would fetch the plain desktop page and lose that state.

So I'm moving the extraction into a public Links() that reads the last-loaded Html, with the same regex, decoding and Distinct. The polling method will call Get and then Links, so its behaviour stays the same. Because the href pattern allows any prefix, relative links on the mobile page should still match. Tests should check that the admin every-queue view, across both pages, has both approvers' items. They should also check that the other-user queue shows only that user's item on both desktop and mobile.